When a tutorial highlight target is replaced, a highlight queued earlier for a game object or land tile can still fire later and override it. Tearing down the highlight also leaves the city camera's animation observer registered. The highlight should show only the latest target and clean up fully.

In the cleanup, the highlight removes its navigation camera observation from the NavigationController. It probably also subscribes OnCityCameraAnimating to cityCameraController.animatingObservable somewhere, and it never unsubscribes that handler, so a destroyed highlight can still get animation callbacks. I'll remove that observation next to the existing one, with a null check on cityCameraController, because the controller instance may exist without a city camera. In the two setter paths, the else branch applies a target straight away. It calls SetUIItemTarget or SetLandTarget, but delayedGameObjectHighlightTarget or delayedLandHighlightTarget can still hold a target queued by the other branch. That stale target probably gets applied once the camera stops animating, which clobbers the current highlight.

Clearing the pending delayed target in each immediate branch is the simplest fix. Cancelling it in the animation handler would not work as well, because the handler cannot tell that the target was superseded. A test should queue a delayed target during camera animation, then set an immediate one. It should check that the immediate target survives when the animation ends, and that no callback reaches a destroyed highlight.